The main window's text-layer and image-edit paths do not match how the rest of the window now talks to the PDF engine. Reading a page's glyphs still goes through an older text-layer loader rather than running as background work. Clicking an image to edit it picks the largest resource under the pointer, when users expect the image drawn on top. That read also ignores cancellation. Glyph reading should stay off the UI thread, and image editing should open the topmost image under the point as a cancellable draft. A line shape should keep its kind.

Today the glyph read awaits `PdfEngine.TextLayer.Load` directly inside `Run`. The image path runs a synchronous lambda that ignores its cancellation token. It calls `PdfEngine.Analyze`, filters to items on the current page whose bounds contain the point, and orders them by descending area. Line-shaped items win ties through `IsLineShape`. It then takes the first image from `LoadImage`, calls `BeginImageInsertion`, and only afterwards sets `pendingShape` and `imageTarget`, because `ResetPlacement` would otherwise clear them. Largest-area-wins is the wrong rule. A big background image swallows clicks meant for a smaller image drawn on top of it.

I move the glyph read into `Task.Run` around `PdfEngine.ReadGlyphs`. That probably matches the flatter engine calls the other handlers are moving to, such as `PickText` and `ReadHighlights`. The existing comment already says glyphs arrive off the UI thread and are applied through the dispatcher, so that part stays as it is. I move the image lookup into `BeginImageEditAsync`, which takes the source, page, point, frozen bitmap and the token. I don't patch the LINQ in place. Choosing the topmost item is a job for the engine, not area arithmetic in the window.

The helper must keep a few behaviours. When nothing is under the point, it does nothing. It ignores other pages. It sets the shape and target after the insertion reset. The frozen `existing` bitmap still has to be the one passed in, since it crosses threads. Tests should pin down that the smaller image on top wins over a larger one beneath, that a line-shaped item still opens stretched, that an empty point opens no draft, and that cancelling leaves no draft behind.